The tutorial step enum gives two of its steps a second name, NA for None and CharacterPetInfo for HasGoneToBasement. Each step should have exactly one name, so code, reflection and saved data never disagree about what a step is called.

Today TutorialType ends with Count, followed by two aliases: NA equal to None and CharacterPetInfo equal to HasGoneToBasement. They are documented as other names callers use for existing steps. Because they share values with real members, Enum.GetName or ToString on those values can come back with either name, and a switch cannot list both. Having them sit after Count also muddies the rule in the summary comment that Count follows the last step and sizes per-step arrays. I want one spelling per step, so I am dropping both aliases and leaving Count as the final member.

I considered keeping the aliases but marking them obsolete. That still leaves the ambiguous names in the enum, so a clean removal is better. Count and every real step keep their values, so per-step arrays and stored values are unaffected. I still need to search for any use of NA or CharacterPetInfo, including in the basement code and the overworld basement alert, and switch them to None or HasGoneToBasement. I will also reword the summary comment to say Count is last. A test should check that Count is the highest value and that every value in TutorialType maps to exactly one name.